Every call to the audio controller's loop-assigning, one-shot and loop-stopping methods has to spell out an origin ship type and the boolean flags, even when the sound has no ship origin or should not auto-play or release. This makes callers, like the new loot crate code, noisy and easy to get wrong. Common calls should be writable with only the essential arguments.

Right now AssignLoopInstance takes the transform, event path, instance, an origin Ship.Type and playOnAssign, and all of them are required. PlayOneShot requires an originShipType, and StopLoop requires releaseOnStop. The PlayOneShot doc already says the origin parameter is applied only when originShipType is not none, so none is the neutral value. Callers that don't care about origin therefore have to pass Ship.Type.none by hand, and many of them probably do.

I'll make these trailing parameters optional. originShipType defaults to Ship.Type.none in both methods, playOnAssign defaults to false, and releaseOnStop defaults to false. Each default matches the "do nothing extra" behaviour: no origin parameter, no start on assign, and no release, so the instance can be restarted. Overloads would also work, but default arguments are simpler and keep every existing call with explicit values compiling without change. I should check that no existing call passes a different argument order that would now resolve in a surprising way.